Several combat stack sequences each carry their own copy of the same "do the work once, then report complete" logic. Examples are sensor lock, mech stand, startup, morale brace, eject, artillery and strafe. Each has its own done flag, IsComplete override and paused check in OnUpdate. The duplication makes these sequences tedious to write and easy to get subtly wrong. They should share that behaviour, with each class keeping only its actual work.

Today SensorLockSequence derives from SequenceBase and keeps a private done flag. IsComplete returns that flag. OnUpdate calls base.OnUpdate and returns early if the sequence is already done or paused. Otherwise it builds or adjusts the SensorLockSingleStepEffect data, creates the effect through EffectManager, and sets done. MechStand, MechStartup, MoraleDefend, Eject, Artillery and Strafe repeat the same skeleton almost word for word. I am pulling that skeleton into an abstract SingleUpdateSequence base. It owns the flag, IsComplete and the guarded OnUpdate, and calls an abstract Run once before marking itself done. Each subclass keeps only its body as Run. I prefer this to a shared helper method because the control flow, not just a fragment of it, is what repeats.

Behaviour must not change. That means the base still calls base.OnUpdate first and still skips while IsPaused. Run executes exactly once, on the first unpaused update, and completion is set only after Run. Run is meant to finish synchronously, as the current bodies do. A test should pin down that a paused sequence stays incomplete and creates no effect. It should also check that after one unpaused update the SensorLockCount effect exists once, and that further updates add nothing.